When a text element's parent map series frame or series index element has been removed from the layout, opening its property page or setting it on the manager fails with generic "DataFrame Not found." / element-not-found errors. Callers need a missing reference reported so they can show a meaningful message and fall back gracefully.

Right now FindDataFrame raises a vbObjectError when pGraphicsContainer.FindFrame yields Nothing for the map returned by FindMap, and FindElementByName raises (with the misspelled "Dlement Not found.") when no element matches. That is why the property page cannot offer its "Map Series Not Found!" dialog and fall back to the layout text source, and why the manager can only surface "DataFrame Not found." instead of saying the parent frame or index element no longer exists. Since FindMap already returns Nothing on a miss, having these helpers return Nothing as well is more consistent than keeping the raise and wrapping every caller in error handling.

Dropping the raises means every caller must now check for Nothing. Callers probably include the manager's SetTextElement, CanDrawText and the property page's open path, which still need a look. FindDataFrame also has to survive pMap being Nothing. Tests should pin down the specific manager messages, CanDrawText returning False, and the page falling back to the layout source with "<None>" selected.